Tidy two spots in SoundService that read awkwardly. IsIPodMusicPlaying stores the native result in a throwaway local before returning it. The loop that fills the event sound map uses a loop variable named only `str`. Behaviour should stay exactly the same; the aim is easier reading.

IsIPodMusicPlaying calls UtilityBinding.isNativeMusicPlaying(), puts the value in a local `result`, and returns it. The local adds nothing, so I'll return the call directly. The return type and the single native call stay as they are, so callers see no difference.

In the loading loop, each entry from sounds.GetJsonFromTable(1) is a JSON string that gets logged and then passed to JsonReader.Deserialize<SoundForEvent>. Calling it `str` hides that. I'll rename it `soundJson` and update both uses in the loop body. Anything more is out of scope for a rename: the `i` counter starting at 1, the post-increment inside the third D.Log, and the m_eventSoundMap.Add keyed on sounds[i][0] all stay untouched. No other file references these locals. A test, if wanted, only needs to confirm the map contents and the IsIPodMusicPlaying result are unchanged.